The grid style builder and the print container expose their font size and first-page scale factor properties under names that other code in the solution does not use. Consumers expect `DefaultFontSzie` and `fFristScaleFactor`, so anything built against those names fails to bind. The grid control and both types should expose and use those names consistently so the solution builds and existing callers keep working.

Today the grid control reads `_builder.DefaultFontSize` to decide whether the builder's font overrides the default row font. The check is strictly greater than 8, and the value goes into `m_dDefaultRowFont`. When printing, the control loads the first-page scale factor from `m_cfgGrid` into `cont.fFirstScaleFactor`. It falls back to the `this.Name` key when `IsSubNameUsed` is true. After `rep.CreateDocument(false)` it compares that value, when it is non-zero, against `rep.PrintingSystem.Document.ScaleFactor` as strings to set `isScaleFactorDifferent`. The other code that uses these members probably expects the `Szie` and `Frist` spellings, so it is the declarations that are out of step.

I'm renaming the two properties where they are declared and updating every reference in this control to match. I'm not adding an alias, because a second property for the same value invites the two to drift apart. The logic stays exactly as it is: the > 8 threshold, the "0" config fallback, the `_FScaleFactor` key suffix and the string comparison. Other files still need a search for remaining uses of the old names, including any XAML or reflection-based lookups that the compiler won't catch. A test should confirm that a builder font size above 8 still reaches the row font. It should also confirm that a non-zero first-page scale factor that differs from the document's value still sets `isScaleFactorDifferent`.